When a sale-invoice row's discount or scheme-discount cell is cleared, it is left holding an empty string, not null. The row calculations then fail on the blank value. An empty discount cell should count as zero discount, the same as an untouched cell.

In this calculation, the discount and scheme discount for row x come from DGVSaleInv's ColDisc and ColSDisc cells. The code uses 0 only when the cell's Value is null, and otherwise converts the value to decimal. A cell the user has typed into and then cleared probably holds "" rather than null. Converting "" with Convert.ToDecimal throws, so the row cannot be computed. I will make the zero branch also cover a value whose ToString() is empty. The null test comes first, so the ToString call never runs on a null.

The same pattern of reading ColDisc and ColSDisc appears in the other sale-invoice handlers. Some of them have no guard at all and call Convert.ToDouble directly. Those sites need the same empty-string check so every path behaves alike. A whitespace-only value would still fail the conversion; I am not handling it here. A test should set each cell to null, to "", and to a number, and check that the first two give zero discount and the third gives its numeric value.